There is no automated check that answering someone's ask from the home feed opens a chat with the person who posted it. This flow is central to connecting members, so a regression here could go unnoticed. We want a test that covers it.

The existing tests in this class drive the phone harness through the "my specific ask" screens and check the text that comes back. Nothing yet covers the other side, where a second member answers an ask. I want a scenario that signs in as a different user with ChapterTests.SignIn("9876543210", "secret1"). It then opens the home menu, taps the ask at lnrParent index 9, waits, and taps the btnInterested button at index 1. After that the screen should show MessageDetailActivity, and the toolbar title should read "Chen Li", the asker's name.

I am checking both the activity name and the toolbar title. The activity alone would pass even if the chat opened with the wrong person, so the title is what ties the result to the asker. The indexes and the name probably depend on the seeded server data, and I still need to check them against that data. The waits follow the pattern the nearby tests already use for screen loads.